In the DIMM import routine for the tax receipt types catalogue, the local that collects the import result is named `tLibXmlResul`, missing its final "t". Other data components have the same slip (for example a `vResulSet` local). The name should be spelled correctly so the code reads cleanly and searches for "Result" find it. Behaviour must stay exactly as it is.

The import method builds a `LibXmlResult` into a local called `tLibXmlResul`. It gives it the title "Importación Datos para el DIMM". For each insert that fails on a primary-key violation it adds a "Ya existe" error detail with the record's `Codigo`. At the end it returns that object. The truncated name is only a typo, but it makes the variable harder to find. It also differs from the type name it holds. A neighbouring data component has the same truncation in its `QueryInfo` local, so I am fixing that one to `vResultSet` alongside.

The fix is a plain rename to `tLibXmlResult` at each place the local is used: its declaration, the title call, the detail call inside the duplicate-key branch, and the return. The name is a method-local variable, not a member or parameter, so no caller or interface is affected. I leave everything else as it is: the rethrow of other SQL errors, the transaction handling, and the dispose calls. No new test is needed beyond compiling. Existing import tests should still see the same title and "Ya existe" details.